The report pages build their RDLC output through a shared helper class whose name is unclear and says nothing about its purpose. Every report page calls it to wrap a DataTable as a named data source, prepare the report in the viewer, and write errors back to the response. Anyone reading or adding a report has to guess what the class is for. I want that helper to have a plain, descriptive name, with all report pages calling it under that name. Report output, dataset names and error handling should behave exactly as they do now.

Today each report page follows the same pattern. It runs a query through DB.ExecuteQuery, passes the resulting DataTable and a dataset name to ObtaRa.GetDataSet, and adds the result to DataSources. It then sets the report path and parameters on an RdlcReportModel and calls ObtaRa.PrepareReport with the model and ReportViewer1. In the catch block it logs with LogHelper.WriteError and then calls ObtaRa.WriteError(Response, ex). The HRMS letter page repeats this for each Type branch: confirmation, experience, probation extension and acceptance of resignation. The only trouble is the name ObtaRa, which is opaque and tells a reader nothing about a class that is really the report helper.

I'll rename it ReportHelper and change every call site directly. I could add an alias or a thin wrapper that forwards to the old class, but that leaves the unclear name in the codebase, so a clean rename is better. The class definition itself probably needs renaming wherever it lives, and I still need to look there. Many pages use it: hierarchy, demotion letter, pending contracts, user audit, both payment authorization reports, bill detail statement, date of birth, and more beyond those. A project-wide search for ObtaRa has to come back empty afterwards. Any reference the search misses will fail to compile rather than fail quietly, which helps.

Callers use PrepareReport in two forms. Some pass two arguments, as in this file; others pass a third argument of null. Both forms must still resolve after the rename, so whatever overloads or optional parameter the class has now must carry over unchanged. The dataset name strings stay exactly as they are, including odd ones like "ExpetinseData" and "DateofBData". Those names have to match what the RDLC files declare, as one of the pages notes in a comment, so this is not the place to tidy them.

As for testing, the build is the main guard, since any missed reference breaks compilation. Beyond that, each Type branch of the HRMS letter page should still render its RDLC with data bound under the same dataset name. The probation extension letter should still receive its Days parameter. A forced exception should still be logged and written to the response through the renamed WriteError.